When the inlay product condition lookup runs with Redis caching turned off, it still reads the product group list and the product stock size list from Redis. Stale cached data can then show up even though the caller asked for fresh results. With caching off, both lists should always come straight from the data service.

In the method that builds the inlay product condition model, there is an `isAddRedis` flag that apparently decides whether Redis is used. The two secondary lookups ignore it. One reads `List<ResProductGroupModel>` under `redisResProductGroupModelkey`, the other reads `List<ProductStockSizeEntity>` under `redisResProductStockSizeKey`. Both call `redisCache.GetCache` unconditionally and only fall back to `dataService.GetProductGroupModels` and `dataService.GetProductStockSizes` when the cached list is empty. So with the flag off, old cached entries still win.

The smallest fix is to guard each read with `isAddRedis` and use null otherwise. The existing `IsNotEmptyList()` check then sends the code to the data service with no further changes. I keep the existing fallback blocks as they are rather than restructuring them. I still need to check that the later cache writes for these keys are also gated by `isAddRedis`. Tests should check that with the flag false, `GetCache` is never called for these keys and fresh service data is returned, and that with the flag true a populated cache is still used.